The S7-200 variable window misbehaves under Mono. A new variable, and a cleared form, open with no area selected in the area combo instead of DataBlock. The two unused OleDb commands on the form throw from their finalizers. Separately, on any platform, copying a bit variable walks past bit 7 (10.7 becomes 10.8) when it should wrap to bit 0 of the next byte (11.0). The window should behave the same on Mono as on Windows and produce valid bit addresses.

Both the Load path for a new variable and `cancella()` assign `ProtocolArea.DataBlock` to `cmbTipo.SelectedValue` as an enum. The combo's item values are probably plain Integers. Windows matches the boxed enum to those items, but Mono matches no item, so nothing is selected. That likely also upsets what follows, since `cancella()` then sets `cmbTipoDati.SelectedIndex = 2` on whatever list the current area loaded. Passing `CInt(ProtocolArea.DataBlock)` gives a value both runtimes match, and I'll note why on the `cancella()` line. `OleDbCommand1` and `OleDbCommand2` are designer components this form never uses, and Mono's `OleDbCommand` throws from its finalizer. Calling `GC.SuppressFinalize` on both right after `InitializeComponent()` avoids that without editing designer code or touching `Dispose`. `frmVariabili` needs the same two fixes.

The copy routine advances a bit variable to the next bit and wraps only at 15, as if addresses were words. Bit addresses here are byte.bit, so bits run from 0 to 7. The wrap must happen at 7, setting `Bit` to 0 and adding 1 to `Indirizzo`, and the comment's example becomes 10.7 to 11.0. Non-bit copies keep advancing by their data type. Tests should pin down that a copy of bit 7 lands on bit 0 of the next address and that a copy of 10.3 gives 10.4. A test on a shown form under Mono should check that a new variable selects DataBlock.